The test suite covers products and stock reservation, but two everyday warehouse workflows have no tests. Under Tablas Auxiliares > Almacenes, nothing checks that a new warehouse is saved, that it then shows up in the warehouse list, or that its code is rejected once it is taken. Under Existencias > Consulta de Entradas/Salidas/Traspasos, nothing checks that a stock entry appears among its warehouse's entries and not among its exits. I want both behaviours pinned down by tests so that a regression in either screen is caught before users see it.

The test class already exercises business-layer classes such as ProductoCN directly against the test data. It has a duplicate-serial check and a test for reserving stock to the oldest pending orders. Nothing yet touches AlmacenCN's maintenance paths or the movement search in MovAlmacenDS, so this is only a coverage gap and no production code changes. I follow the existing style: call the CN layer and the typed datasets the way the screens probably do, with no UI involved.

For the warehouse card I first assert the precondition. CodigoCorrecto(-1, "01") is false because warehouse "01" is already in the seed data. "AN2" is accepted, with -1 probably meaning "new record". Then I build an ERP_ALMACENRow in a fresh AlmacenDS with a code and name, save it through ActualizarDatos, and reload everything with ObtenerTodosAlmacenes into a separate dataset. Reading back from a new dataset, not the one I saved, proves the row was really persisted. Afterwards CodigoCorrecto(-1, "AN2") must flip to false, which ties the save to the uniqueness rule. I pick a code unlikely to collide with the seed data. If tests share a database, other tests must not use "AN2".

For the movements query I create the entry with GenerarEntradaAlmacen for product "0001" into warehouse "01". I use origin enuEntrada, cost-average pricing and a quantity of 3, and capture the out movement id. The search goes through MovAlmacenDS with Almacen set to "01" and _buscaalmacenes switched on, which probably mirrors the filter the screen applies. CargarBusqueda with TipoCargaMovimientosAlm.Entrada must return the new movimiento_id. The same dataset reloaded with Salida must not. Checking by id, not by count, keeps the test stable whatever other movements already exist.

What the tests pin down: a new code is accepted only while it is unused, a saved warehouse is listed with its name, and an entry is classified by type under its warehouse. I still need to check that CargarBusqueda clears ERP_MOVIMIENTO before loading. If it appends, the Salida assertion would see leftover rows and the dataset would need clearing first.